The generated API client declares the select request and response base types (SelectResponceBaseOfTariffView, SelectResponceBaseOfTimeBasedTariffIntervalView, SelectResponceBaseOfUserData and SelectRequestBaseOfGetUsersRequestFilter) as abstract. Anything that needs a concrete instance of these shapes, Newtonsoft.Json in particular when a payload is typed as one of them, cannot create one. These types are plain data holders for paged results and filtered requests, and nothing about them needs to be abstract. They should be concrete classes so the client can build and deserialize them directly.

Each of these classes carries the NJsonSchema generated-code attribute and a constructor marked JsonConstructor. Those constructors take the payload: the data enumerable and a total count for the responses, and a filter and a Paginator for the request. Because the classes are abstract, the constructors can never run on the class itself. Only a subclass can use them. The serializer cannot create an abstract type, so deserializing into one of them fails. Since they are pure data carriers, the abstract modifier adds nothing.

The smallest fix is to drop the abstract modifier and leave everything else alone. The constructors stay protected, and I keep that access level because Newtonsoft.Json honours the JsonConstructor attribute on a non-public constructor. That makes the types concrete for deserialization without widening their public surface. Another option would be to add hand-written derived classes, but that multiplies types for no gain. Derived types that may already exist still compile, because removing abstract does not break subclasses. The types are generated, so the real source of abstract is probably the schema or the generator settings, and that needs a look. Otherwise the next regeneration brings the modifier back. The same pattern probably appears on other SelectResponceBase and SelectRequestBase types elsewhere in the client, so I should check for it.

A test should deserialize a JSON payload with data and total into each response type and check that the items and count come back intact. It should also round-trip SelectRequestBaseOfGetUsersRequestFilter and check that the filter and page survive. An empty data array and a missing page are the edge cases worth pinning down.